The grid controller's setup and per-frame code is cluttered with throwaway variables. Each one is declared as null, assigned on the next line, and then only used to read a length or call a single method. Names like blueObjects2 and bubbleController2 make a simple tag count and score save harder to read. The scripts should be cleaned up to read naturally, with behaviour exactly the same: the same counts, the same movement timing, the same score save and reload.

Right now, after spawning, the grid counts its coloured objects by tag. For each of "Blue", "Red" and "Green" it declares a null GameObject array, fills it with FindGameObjectsWithTag, and then copies the Length into blueObjects, redObjects or greenObjects. Update does the same sort of thing. It declares bubbleController2 as null and then assigns it from the object tagged "Player", only so that saveScore can be called on it once y reaches -7.5 or below. None of these locals is ever used again, so the two-step form is pure noise.

My plan is to read Length directly off each FindGameObjectsWithTag call, and to declare and initialise the controller in one statement with the plainer name bubbleController. I'm keeping the comments as they are. The tag counts still include every tagged object in the scene, not only this grid, and the Player lookup still runs every frame and will throw if no Player with a BubbleController exists. I'm not caching or restructuring that here, because that would change behaviour, and this is meant to be a readability pass only. The sibling controller for the four-colour level has the same pattern, and it also carries redundant float casts in the time and translate math. I'll tidy it the same way so the two stay parallel. A check should confirm that the counts, the 50-second movement window, and the save-then-LoadLevel(0) path behave identically.